On a fresh install, or when no compression setting has been saved, a freeware copy defaults to compressing uploads, while the settings window only lets a licensed copy compress. The first-run default should match what the settings window would save, so freeware does not compress.

Today `Initialise` fills a missing `gVar.Compress` with "True" next to the other default-on options such as `ShellExtension`. This happens before `gVar.Registered` is set to "Licensed" or "Freeware". So an unlicensed copy with no stored setting starts out compressing, which the settings window would never save for it. The fix belongs in the same defaults method. I want to keep the rule in one place rather than patch every upload path that reads `Compress`. That means moving the default below the registration block and deriving it from `gVar.Registered == "Licensed"`, converted to the "True"/"False" string form the other flags use. A saved value still wins, because the `isAbsent` guard stays.

I should still check whether the settings window or the upload code reads `Compress` before `Initialise` runs. A test should pin that a freeware `Initialise` on empty settings yields "False" and produces a .bmc whose compression field reads "False". A licensed copy that sets `Compress` to "True" should still round-trip compressed.